The screenshot code in BtnShare's share coroutine goes through two float locals copied from Screen.width and Screen.height, then casts them back to int for the Texture2D. That round trip is noise. The capture should read the screen dimensions directly and behave exactly as it does now.

Right now the coroutine waits for WaitForEndOfFrame and stores Screen.width and Screen.height in shareWidth and shareHeight as floats. It destroys any earlier tex and builds a new RGB24 Texture2D using (int) casts of those floats. It then calls ReadPixels with a Rect built from the same floats, and Apply. The locals do nothing beyond that. Screen.width and Screen.height are already ints, so the texture constructor can take them as they are, and the Rect constructor converts them to float on its own. I'm dropping the locals and the casts and leaving the order alone: the wait, the Destroy of the old tex, the read, Apply, and then re-showing the listobj items afterwards.

Keeping locals but typing them as int would also work. Inlining fits the other cleanups in this pass, though, where single-use temporaries are removed elsewhere. A resize between the two reads is the only edge case, and both reads happen in the same frame after WaitForEndOfFrame, so the texture and the rect should still match. A check should confirm that the shared image still has the full screen size and that the hidden objects are missing from it.